When a step fails during the total firmware update, the sequence does not stop. The step swallows the error, shows its own snackbar and resets LEDs, and the sequence carries on as if it had succeeded. A failing step should end the sequence with its error shown once, while standalone use keeps its current snackbar behaviour.

Right now this command's catch block shows a snackbar, for either FileVersionDoesNotMatch or the error's own message. It then re-enables SendMessagesActivated and sends a controlLEDTimer message. Because the exception never leaves the command, the firmware update sequence awaiting it carries on. It probably still reaches the code that marks FirmwareUpdateSuccessful. The fix is to rethrow when this.runningFirmwareUpdateSequence is set, so the sequence itself shows the error and ends. The other step commands get the same treatment, keyed on a non-null parameter.

The order inside the catch matters. SendMessagesActivated has to be restored before the rethrow, otherwise the device stays muted after a failed update. So I move that assignment to the top of the catch. The LED timer message and the snackbar stay on the standalone path only. I haven't confirmed the sequence restores the LEDs itself, so that still needs checking. A test should cover three things: in the sequence, a failure propagates and leaves SendMessagesActivated true with no snackbar from this step; outside it, both snackbar variants still appear.